When byte conversion is switched on, the big-endian reader's stream flips the wrong bytes if a read starts at a nonzero offset or returns fewer bytes than requested, and asynchronous reads are not converted at all. Reads should reverse only the bytes actually received, in place, through both synchronous and asynchronous paths.

Today `Read` calls `Convert(buffer, offset, count)` with the requested count, not the number of bytes the inner stream returned. So a short read still gets converted as if it were full, and `Convert` ignores its offset anyway: its swap loop runs from 0 to count - 1. A four-byte request at offset 2 therefore scrambles the caller's bytes at the start of the buffer. The fix is to pass `result` from `Read`, and to start the swap at `offset` and end it at `offset + count - 1`. `Convert` still acts only when the count is 16, 8, 4 or 2, so a two-byte short read gets swapped as a pair.

For the asynchronous path, `EndRead` has to convert too. That means it needs the caller's buffer and offset, so I'll carry them in a `ConvertedAsyncResult` that wraps the inner result. `BeginRead` probably needs to create and return that wrapper; I still need to check it. In the string-reading routine, I'll also read the length prefix with `ReadUInt16` rather than `ReadInt16`, so that lengths above 32767 don't come back negative. The test should pin down an offset-2 short read leaving the leading bytes untouched, and a full `BeginRead`/`EndRead` coming back reversed.